On the event add page, the AM/PM dropdowns for start and end time are sometimes preselected wrong. The code decides by checking whether the date's text ends in "AM", and that fails on servers whose culture formats times differently, so morning times show as PM. Also, if adding an event throws, the user gets no message and no way back. Both should behave correctly.

Right now cboStartAMPM picks "1" only when dt.ToString() ends with "AM", and cboEndAMPM does the same with dtAdd30. That depends on the current culture's default date format. Under a 24-hour format, or a culture that writes the designator another way or puts it elsewhere, morning values won't end in "AM" and end up as "2". The hour itself doesn't depend on culture, so I'll test dt.Hour < 12 and dtAdd30.Hour < 12. That makes 0 through 11 AM and everything from noon on PM. Midnight (hour 0) counts as AM and noon (hour 12) counts as PM, which matches the 12-hour convention. The end value is dtAdd30, so if adding the 30 minutes pushes 11:45 past noon it correctly becomes PM.

In the save handler, the catch block calls eRR.Message.ToString() and does nothing else. pnlReturn is set visible only after the try body finishes, so an exception leaves the user with a blank result. The catch will now show lblMsg with a generic error and also make pnlReturn visible, and I'll update the comment to say the panel shows after either outcome. Tests should check hours 0, 11, 12, and 23 under a 24-hour culture, and that a throwing add shows both the message and the panel.